Model objects in the vSphere bindings never compare as equal when they carry extra, unmapped JSON properties. Equality looks only at whether both sides hold the same object, not at the content. Two models deserialized from identical JSON should be equal and hash the same, so they behave correctly in sets, dictionaries and tests.

Right now Equals ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances built from the same payload hold separate instances, so that clause is probably only true when both are null or the same reference. GetHashCode likewise adds `AdditionalProperties.GetHashCode()`, which is probably identity-based. Equality therefore fails for content-identical objects, and the hash disagrees with any content-based notion of equality.

Since the overflow data is JSON held in `_jsonExtensionData`, I'll use `JToken.DeepEquals` on it in Equals and `JToken.EqualityComparer.GetHashCode` on it in GetHashCode. That way the hash is structural and matches the equality check. I'm not writing a hand-rolled dictionary comparison. The existing `AdditionalProperties != null` guard around the hash stays, and I still need to check how it relates to `_jsonExtensionData` when that field is null. The same edit has to go into every model class with this pattern. A test should deserialize the same JSON with an unknown field twice, then assert the two objects are equal with equal hashes. It should also assert that a differing extra value makes them unequal.